The project dropdown's change handler is harder to read than it should be. Its parsed value goes by a vague name, and it converts the selected value to a string even though it already is one. Tidy the handler so it reads clearly, and keep its behaviour exactly the same.

Today ProjectDropDown_OnSelectedIndexChanged parses ProjectDropDown.SelectedValue into a local called retVal and stores it in BTSession.ProjectID. If sender is not null, it then redirects to Request.RawUrl. The name retVal suggests a return value, but the method returns nothing, so the name misleads. SelectedValue is already a string, so calling ToString() on it adds nothing. I'll rename the local to projectId, update the comment that mentions it, and pass SelectedValue straight to int.TryParse.

Behaviour has to stay the same. An empty or non-numeric value still leaves the variable at 0, so the session still gets project 0. The sender null check and the redirect stay as they are. I am deliberately not changing how a failed parse is handled. This is a readability change only. A test should confirm that a numeric selection sets ProjectID to that number, that an empty or non-numeric selection sets it to 0, and that a null sender skips the redirect.